Two problems affect text form field appearances. In multi-line fields, the vertical layout uses the left and right padding where it should use the top and bottom padding, so text is sized and placed wrongly when the paddings differ. In single-line password fields marked "do not scroll," overflowing text is truncated from the real value, so the actual characters can appear instead of the masking characters.

In the vertical branch, boundsHeight is computed as size.Height minus (padding.Right + padding.Left), and totalHeight subtracts padding.Left from the top. Both are copy-paste slips from the horizontal logic. Height has to be reduced by Bottom plus Top, and the baseline offset from the top has to use padding.Top. With symmetric padding the bug is invisible, so a test should use uneven padding, for example a large Top with a small Left, and check both the auto-size scale and the vertical start position.

In the DoNotScroll branch, when the line doesn't fit, initialText is rebuilt from content.ToString(). For a password field, content holds the real string, so initialText is real text that gets drawn, and the result depends on how the two strings relate. It is probably also inconsistent with what gets drawn. When isPassword is true, I'll truncate both passwordInitialText and initialText at lastIncludedCharacter. That works if the mask is one character per original character, which I should confirm. Then I'll append passwordInitialText ?? initialText, so only the mask is redrawn. The non-password path keeps its current behaviour. A test should check that an overflowing DoNotScroll password field renders only mask characters, cut to the fitting length.